Several null checks in the StaffWalking class test the same value twice, for example `character == null || character == null`. They read like copy-paste mistakes and hide what was meant. I want them reduced to single checks, with behaviour left unchanged.

Four spots in StaffWalking repeat a null test against the same expression. The early return in the work lookup and the one in the paused-character path both check `character == null` twice with `||`. The finally-style restore and the cleanup callback both check `state.Animator != null` (or `__state.Animator != null`) twice with `&&`. Since `x || x` and `x && x` equal `x`, each duplicate adds nothing. These are probably Unity objects, where `== null` goes through the overloaded destroyed-object check. That check gives the same answer both times it runs in a row, so dropping one copy leaves the result the same.

I considered whether the second operand was meant to test a different field, such as the character's component or GameObject. Nothing around these lines points to another target, and guessing could change behaviour. So I only collapse each condition to a single test. The `speed == state.Written` guard in the cleanup stays as it is. No test is needed beyond confirming that animation restoration and the paused-character path still behave the same.